In the market watch's add bar (File > Add Scrip / Contract, F4), adding scrips one after another fails. The first scrip picked and entered with Enter becomes a row. A second scrip picked in the same bar and entered with Enter is silently not added. Each Enter should add the scrip currently picked, so users can build a watch without reopening the bar.

In frmScripAdd.ProcessCmdKey, Enter runs validateNReturn only when mblnIsEvntRaised is false, and then sets the flag. RefreshForm and AddRowToMW clear that flag once a row is added, and they probably run from inside validateNReturn. The flag is then set after they return, so the next Enter is taken as already handled and only clears the flag. The fix is to set mblnIsEvntRaised before calling validateNReturn, so the clearing inside that call is what stays in effect. I keep the flag rather than dropping it, because other events still rely on it to swallow the Enter that follows them. I also rewrite the comment to explain why the order matters.

The test needs InMainWindow and OpenWatch in MonoCallsTests to be Friend, so a new test class can reuse them. That test adds RELIANCE and then the NIFTY FUTIDX future, each with one Enter. It asserts that no message box appears and that the watch's two rows carry the expected keys, in that order.